Several deduplication settings are silently ignored. A folder priority list, whether passed with /folderpriolist or set in the GUI priority grid, never changes which copy is kept. Extensions given with /exclext only match when their case matches exactly, so "e.TXT" is still processed under /exclext:txt. The command line also ignores /algo and never hashes with the chosen algorithm. Users who rely on these options get other files kept, moved or hashed than they asked for. Each option should take effect as documented, with extension exclusion working in any case.

Folder priority fails in three places, one after another. Init sets FolderPrioritiesArr to Nothing and re-creates it empty, so a list loaded before the run is gone by the time it is used. The loop that fills the FolderPriorities dictionary has its test the wrong way round: it only records a folder when FolderIsOkay returns False, so valid folders are skipped. And when files are compared, the lookup uses LCase(DirectoryFull) as it is. DirectoryFull ends in a backslash, but the keys are probably stored without a closing separator, so TryGetValue misses and every folder gets priority 0. Fixing any one of these alone would still leave the feature dead, so all three need fixing.

For Init, I treat the priority array like the other settings. It is only created when it is still Nothing, and is otherwise left alone. ProcessList and DedupeListArr are still reset as before. For the lookup, I trim a trailing "\" or "/" from the lowercased directory instead of appending a separator to every key. That leaves the dictionary-building code alone and also covers paths with forward slashes. I still need to check how a drive root like "c:\" ends up as a key, because trimming gives "c:". Keeping the array across Init also means I should check that the GUI replaces the list when the user edits it, so no stale entries carry over into a later run.

Extension exclusion builds a negative lookahead from ExcludedExtensions with no case flag, even though the include branch already uses (?i). I add (?i) right after the "\." in the exclusion pattern. I move the existing comment above the If so it covers both branches. Lowercasing the list entries instead would not help, because the file names keep their own case.

Outside this class, the command-line module passes an empty string to DedupeFilesInFolder where it should pass sAlgo, so /algo never takes effect. One GUI test has to change its expected result. With the priority grid now working, it lists each subfolder at -1, below the top folder's implicit 0, so copies in subfolders are the ones moved. The new tests should pin down each fix. With /algo:MD5, the log must show an MD5 column and the known MD5 hash. With a priority list giving the root 5 and "other" 1, c.bak must be kept over other/c.txt, which the name and subfolder rules alone would not do. With /exclext:txt, upper-case .TXT duplicates must be skipped while b - Copy.doc is still reported.